A wire that has a StartPoint child but no EndPoint child throws an error when its current animation is set up, instead of just showing its sprite. Such partially set-up wires should show no current icons and raise no error, as wires missing both points already do.

At startup the wire looks up StartPoint and then EndPoint inside a try, and the catch swallows the failure. The guard in setupCurrentAnimation checks only startPoint. Its comment claims that a set startPoint means endPoint was found too. That is wrong. When StartPoint exists but EndPoint does not, startPoint is already assigned before the second lookup fails, so endPoint stays null. The guard then passes, and reading endPoint.transform throws. The reverse case is harmless: if StartPoint is missing, the first lookup fails and both fields stay null.

I could clear startPoint in the catch instead. But that keeps the safety tied to lookup order and to the catch. Checking both fields right where they are used states the real requirement directly: icons need both points. I will also correct the comments so they no longer describe the order-based assumption. Any other code that reads endPoint should probably be checked for the same assumption. A test should set up a wire with only a StartPoint and confirm that setup finishes with no exception and no icons. Wires with both points should still animate as before.